The main form no longer builds or loads cleanly. The code behind the form refers to a port-scanning type, a status-update method, a label and several event handlers under names that no longer match what the rest of the form and project use, and it drags in DSkin namespaces it does not need. Worse, the stored settings are read by a column name the settings table does not appear to use, so startup probably fails before any setting reaches the UI. Everything should compile and the saved settings should load again.

Today the settings loader fills its controls from `settingsDataTable` with a chain of LINQ queries. Each one filters rows by `p.Field<string>("key")` and takes `First` of the match. That covers "running", "laser", "space", "rctype", "linespace", "gcodespace", "insert", "autocrush", "debug" and "baud". The table the form reads probably names its lookup column "parameter", not "key". If the column is missing, `Field<string>` throws as soon as the first row is checked. That would stop loading at the first query, and none of the later boxes, trackbars or checkboxes would get their values. The fix is to read every lookup through "parameter". The "value" column and all the conversion and comparison logic stay exactly as they are.

Alongside that, the form's code-behind has fallen out of step with the rest of the partial class. The constructor builds a `SerialPortScanner` and the field is typed the same way. The type the project provides for this job is probably `PortDetector`, so both the field type and the `new` expression should use that name. The worker wiring, `portScanWorker.DoWork += portScanner.DetectPort`, stays as it is, so I need to confirm that `PortDetector` exposes a `DetectPort` method with a `DoWorkEventHandler`-compatible signature. Its existing comment about not touching form controls from the background thread still holds. The load path's final call, `UpdateStatusDisplay`, should become `UpdateDrawingInfo`, which I still need to confirm exists elsewhere in the partial class. The form also needs a `hintLabel` field declared next to `infoLabel` and `footerLabel`. The designer side probably creates and uses that label, and the field is currently missing.

In the partial file that holds the preview code, the OpenGL handlers still carry names like `RenderScene` and `openGLControl_0_*`, and several buttons still use `dskinButton_NN_Click`. I plan to rename them to `previewControl_OpenGLDraw`, `previewControl_OpenGLInitialized`, `previewControl_MouseDown/Move/Up`, `loadSampleButton_Click`, `rotateButton_Click`, `resetViewButton_Click`, `jogZDownButton_Click` and so on. The comments that mention `RenderScene` need to follow the new name. That file also needs the `System.Data`, `System.Linq`, `System.Diagnostics`, `System.Globalization`, `System.Threading` and `DSkin.DirectUI` usings for what it now references. The subscriptions in the designer have to match these names exactly, or the build breaks. I need to check every `+=` there.

I considered keeping the old names and adding aliases or thin forwarding members. That would leave two names for each concept and hide the mismatch instead of fixing it. Renaming at the call sites keeps one name per thing. For the column, I thought about trying both "key" and "parameter". That would be a guess layered on top of the data, though, and the schema should have a single column name. Pulling the ten queries into one helper would be tidier, but it is a separate refactor, so I am leaving the query shape alone.

The unused `DSkin.Core.ColorHelp` and `DSkin.Core.MouseKeyboardActivityMonitor` usings come out of this file, and `DSkin.Animation` and `DSkin.Win32` come out of two others. Before I drop each one, I should check that no type from those namespaces is still referenced.

There are edge cases the existing comments already describe, and the rename does not change them. `First` still throws if a key row is missing. `Convert.ToInt32` still returns 0 for null and throws on text that is not numeric. Only the exact string "True" checks a box. A test should load a settings table with a "parameter" column that has all the required rows. It should assert that each control receives its stored value, including a "False" and a "True" checkbox case. It should also confirm that the form constructs without exceptions and that the port-scan worker is wired to `DetectPort`.